The converter's handling of named constants is hard to read. When a Constant particle is turned into a top-level formula or into a term, the code builds a fresh dictionary of names to integers on every call, looks the name up, and then switches on the integer. The behaviour is correct, but the indirection hides what is a plain mapping from a name to a node. The value-definition conversion also names its parameter inconsistently with related code. I want the constant handling, and the small spots around it, to read directly, with exactly the same behaviour, including the exceptions thrown for unknown or null names.

Today, for ParticleKind.Constant, both the formula conversion and the term conversion read p.AsConstant.ConstantName into a local and check it for null. Each then allocates a new Dictionary<String, int> on every call, calls TryGetValue, and switches on the resulting index. In the formula path, "true" gives a TautologyFormulaNode and "false" gives a ContradictionFormulaNode. In the term path, "this" gives a ConstantTermNode over thisConstant, "true" and "false" give BooleanConstantTermNodes, and "null" gives a NullConstantTermNode. Any other name, or a null one, falls through to an ArgumentException. The dictionary adds nothing, because a C# switch on a string already compares by ordinal equality, the same thing the default string comparer does.

So I will switch directly on p.AsConstant.ConstantName with case labels for each literal name. One edge case needs checking: a switch on a null string does not throw. It simply matches no case label, and no default is written here. Control therefore reaches the existing throw exactly as it does now, so the explicit null guard can go. The comment that says a null name throws stays true. Both exception messages stay as they are and still concatenate the name, which comes out empty for null.

Dropping the `name` local has a side benefit. Both constant cases now declare a variable called `name` directly in the switch section, and C# scopes those to the whole switch block. That is why the current code has to be careful about declaring it in other cases. A switch expression or a static readonly dictionary would also work. But a statement switch keeps the existing fall-through-to-throw shape, and a static readonly dictionary would still leave the two-step index lookup in place, so it loses on readability.

While in this area I will rename the parameter of ConvertValueDefinition from vpd to vdmp. That matches AddValueDefinition, which already takes a ValueDefinitionMacroParticle named vdmp. The rename touches only the reads inside the method: the Definition access, the AddValueDefinition call and the MakeSubstitutions call. Callers pass the argument by position, I assume, though I should check for named-argument callers before renaming. Separately, in the literal conversion I will return the `Get(p) ?? Define(...)` expression directly instead of storing it in a temporary VariableTermNode first. That leaves the result unchanged.

Tests should pin the mapping for every listed name in both contexts: "true" and "false" at top level, and "this", "true", "false" and "null" as terms. They should also pin that an unknown name, and a null ConstantName, still throw ArgumentException with param name "p". Case sensitivity matters as well: "True" should throw, as it does under the current default comparer.